Several scripts are hard to read because of auto-style scaffolding. The explosion script loops with odd counters like `_last1` and `_i1`, and its reposition step shuffles the height through throwaway temporaries. The same pattern is spread across the GUI fade and resize scripts and the game-init code. I want these written in plain, idiomatic C#, with behaviour left exactly as it is, so the code is easier to maintain.

In explosionScr, the coroutine collects colliders with Physics.OverlapSphere. It then walks them with a for loop whose bound and index sit in separate variables, `_last1` and `_i1`, declared before the loop. It skips null entries and applies an impulse explosion force, with an upwards modifier of 3, to any collider that has a Rigidbody. A standard `for (int i = 0; i < colliders.Length; i++)` does the same thing. The array never changes during the loop, so reading Length each time is equivalent to caching it. The null check and the GetComponent calls stay as they are. Caching the Rigidbody in a local would be tidier, but I'm keeping this to a rename so the behaviour is exactly what it was.

Reposition computes `y` separately, copies the position into `temp` and writes it back. That collapses into a single copy of the position, an assignment of y plus 25, and a write-back. Because the struct copy is taken before the assignment, the result is identical.

The other scripts need the same treatment. In the GUI fades, the chained `Color_a` and `GUITexture_color` dummies go, and the `fractalValue`/`position0` temporaries go as well. A test should check that the explosion still hits every Rigidbody in the radius and that the object still ends up 25 units higher after one second.